On an AssetControl, the lookup button next to the box should run the view's LookupMethod rule however the page reaches the control. Today that depends on the type the control is held as, so the lookup can quietly be skipped and the plain change rule runs.

AssetControl derives from EditBox and hides RaiseRule with `new`. It also lists IAppletControl again so that calls made through the interface reach its version. Any call made through a reference typed as EditBox, or through other base-typed code, binds to the base RaiseRule instead, which only calls Field.RaiseChange. The lookup branch then never runs. That binding depends on the static type, which is easy to break.

I would rather use normal virtual dispatch. I make RaiseRule virtual on the base, in another file. I do the same on the second control there with the same method, to keep the two alike. AssetControl then overrides RaiseRule and no longer needs to list IAppletControl again, because it inherits the interface from EditBox. The base.RaiseRule fallback still covers four cases: no LookupMethod, no "$lookup" form value, a disabled control, and a read-only control. In the same file I also store the CodeOf result in IsKnownCode instead of calling it twice.

A test should hold an AssetControl as an EditBox and post the lookup value on an enabled, editable control, then check that the lookup rule runs. It should also check that each of the four cases still falls back to RaiseChange.